In the data editor form, the six representative contact fields (name, address, telephone, fax, mobile and email) are bound to the consultant party, not the sender party. A user who fills in or reviews the representative's details on this form is therefore reading and writing the consultant's record, so sender information ends up in the wrong place or appears blank. These fields should read from and write to the sender party, so the representative shown is the sender's representative and the consultant's data is left alone.

The form's designer setup configures six controls, Item101 through Item106, each with ProjectDataField set to false and PartyCategoryIndex set to null. Each has a ProjectPartyFieldName of RepName, RepAddress, RepTelNumber, RepFaxNumber, RepMobileNumber or RepEmailAddress. All six currently set ProjectPartyCategory to PartyCategory.CONSULTANT. So these controls are wired to a party record, not project data, and the category decides which party's Rep fields they resolve against.

That category is the cause of the problem. The field names describe a representative block, and on this part of the form that block belongs to the sender. Because the category says consultant, the binding probably looks up the consultant party and reads or writes its Rep fields. Edits made here would then overwrite consultant data, and the sender's representative details would never be shown or saved.

The fix is to change ProjectPartyCategory on all six controls from CONSULTANT to SENDER. I keep everything else the same: names, sizes, minimum sizes, ProjectDataField, the null PartyCategoryIndex and the field names. I could instead rename the field names or add some mapping layer, but the field names are already right. Only the party they are looked up against is wrong, so the category is the one property to change. Editing the designer code directly is fine here because it is plain property assignments, and the designer should re-read them without trouble. I do need to check that PartyCategory.SENDER exists in Oblavel.BRIDATO.Utilities.Constants, and that the sender party type really exposes Rep-prefixed fields with these exact names. If it only has them under a different naming, the binding would fail quietly or throw, and that would need a different fix.

On edge cases: PartyCategoryIndex stays null, which probably means "the single party of this category" instead of one of several indexed entries. If a project can have more than one sender, I should confirm how a null index resolves for SENDER, because CONSULTANT and SENDER may differ in how many instances they allow. I should also check projects where no sender party exists yet. The controls should show empty values and not fail, and saving should either create the sender party or do whatever the consultant path did in the same case. Existing projects may already have representative data wrongly saved under the consultant. This change does not move that data, so a user may see different values after the update. That is expected, but worth keeping in mind.

Nothing else in the file seems to need changing for this. Other controls on the form that really are meant for the consultant should keep CONSULTANT, so I change only these six. Any code-behind that reads these controls by party category, or that fills them in when the form loads, still needs a look to make sure it does not assume consultant for this group.

A test should load a project with separate sender and consultant parties, each holding distinct Rep values. It should check that Item101 through Item106 show the sender's values, and that editing one of them updates the sender party while the consultant party stays the same. A second case should cover a project with no sender party, so the behaviour there is clear.